The "Convert Settings" button on the helper form does nothing, and passing a folder as the program's argument only runs the CSV check on it. Users need a way to copy the Envelope Designer Plus registry settings into RegSettings.ini inside a chosen folder, either with the button or by giving the folder as the argument. The form should report where the settings went, or say that the file could not be created.

At present, OpenArgument puts whatever path it gets into textBoxPath and always calls CheckCsv, so a folder argument is treated as a CSV file. buttonConvert has a label but no Click handler, so the conversion code in RegistryFuncs is never reached from the form. I plan to add a ConvertSettings method that reads the folder from textBoxPath. It calls CheckForIniFile on that folder, points SetIniPath at RegSettings.ini inside it, runs Convert, and writes the outcome to textBoxResults. The button handler calls this method, and so does OpenArgument when Directory.Exists(arg) is true. I use that check rather than looking for a file extension. I wire the handler up in the designer file.

When the folder is missing, CheckForIniFile probably returns false. In that case the form has to show "Could not create RegSettings.ini in " followed by the folder, and stop. Two problems in RegistryFuncs also need fixing. NumberOfLines is stored as a DWORD, so it should go through MoveInt. MoveString should skip a value of "Error" so that a missing setting is not written to the file. Tests should check every string and int setting in the ini, the failure message for a missing folder, and that a single missing setting gives exactly one error warning and leaves no entry for that setting.